In CompatibilityExtensions, the character array used when building URL values is named keepCharacters, yet those characters are not kept. Each one is replaced by a hyphen. The name misleads anyone reading or changing the slug logic, so it should say what the array is for, with no change in behaviour.

The private static array is built from "[,# _~./\\\\]". In the URL-building loop, any character found in it adds a hyphen to the output, and the comment there says these are separator characters. Everything else outside ASCII letters and digits is dropped. So the name keepCharacters says the opposite of what happens. Someone could easily think these characters pass through unchanged, or add characters to it that they want preserved. I am renaming it separatorCharacters to match the existing comment. I am not changing the array contents, even though the string holds the bracket characters and a doubled backslash, which looks unusual. That is a behaviour question for another time.

The field is private, so the only references to update should be inside this class: the declaration and the Contains check in the loop. I will still search the class for any other use. Behaviour stays identical. An existing test that maps a value with spaces, dots or slashes to hyphens should keep passing. If there is none, a test that feeds each separator and checks for a hyphen would pin this down.